When the backup-now status window runs, some of its updates happen on the background worker's thread instead of the window's own thread. This is most visible when the backup stops early, because the worker then sets the progress bar and the OK button directly. Every change to the status window should happen on its UI thread, whether or not the schedule has a copy location. Cross-thread control access is unreliable in WinForms and can throw or corrupt the UI.

HandleProgress and HandleMessage already try to marshal through Invoke. However, they ask progressBarStatus and labelStatusMessage whether InvokeRequired is true. If no window handle exists yet on the control or its parents, InvokeRequired reports false. The worker is started right after the first message and progress calls, so early calls from the worker can run inline on the wrong thread. The two cancel branches in the DoWork handler are worse. They write progressBarStatus.Value and buttonOk.Enabled with no marshalling at all.

I will force the form's handle to exist before RunWorkerAsync is called. Both helpers will check and Invoke on the form itself rather than on individual child controls, so there is one reliable anchor. In the cancel branches I will route the progress update through HandleProgress(true), which I expect completes the bar the same way the removed direct write did. I will enable buttonOk inside an Invoke. I will also set e.Cancel so the completion handler sees the run as cancelled. That handler probably needs a look, to make sure it copes with a cancelled result and does not touch e.Result or repeat the button or progress updates in a conflicting way.

A test should hook TextChanged on labelStatusMessage and EnabledChanged on buttonOk. It should run the window for a schedule with a location and one without, and assert that every event fired on the UI thread.